Wholesale operations saved from the wholesale operations form do not record which warehouse they belong to. The header row is stored without any warehouse, so later it cannot be told which warehouse a sale came from, and warehouse-level reporting or stock tracking cannot work. When a user saves a wholesale operation, the warehouse they picked on the form should be saved with it.

When the user confirms the save prompt, the form builds a parameterized INSERT into WholeSale_Main. That statement writes the operation day and its order ID, shift, counter, entry and value dates, customer, total labor, total weight, the delete flag and the modifying user. It then selects SCOPE_IDENTITY() to get the new header ID. The warehouse selection in CB_Warehouse never reaches the database. The fix is to add a Warehouse column to the INSERT list and feed it from CB_Warehouse.Text as an NVarChar parameter. That matches how the other values are bound here, since they are mostly NVarChar, and it keeps the value parameterized instead of concatenated into the SQL.

Storing the displayed text, rather than a selected value or ID, assumes the Warehouse column holds the name. I still need to check the column's type in WholeSale_Main, and whether the column exists at all, since a schema change probably goes with this. I also need to check that CB_Warehouse is filled and required before saving. With nothing selected, Text is an empty string, so the row would get a blank warehouse. The remaining parameters and the identity select stay as they are. Any edit or update path for WholeSale_Main probably needs the same column, and that still needs a look. A test should save an operation with a chosen warehouse and check that the stored header row carries exactly that warehouse. It should also cover how an empty selection is handled.